The menu strip sample test for invalid URLs waits on its own ad-hoc flag whenever the browser finishes loading. It should instead wait the same way as the valid-URL case, for navigation to reach an expected address. That keeps the test consistent and makes clear what it expects.

Right now the "not a url" case sets up a local `failed` flag. It hooks `DocumentCompleted` on `form.WebBrowser1` with a lambda that sets the flag to true, triggers `ページの表示OToolStripMenuItem.PerformClick()` under `Ui.Answering`, and then calls `WaitFor(Function() failed)`. Any completed document counts, whatever URL it is. The valid-URL step a few lines later already uses the `Loading` helper with the target address and the action. So the same test waits in two different ways, and the invalid case never states what page it expects.

I'll replace the hand-rolled handler with `Loading(form.WebBrowser1, "about:blank", ...)`. The existing answering click goes in as the action. This says outright that an invalid URL should leave the browser on about:blank. It also reuses whatever waiting and cleanup `Loading` does. I still need to check that `Loading` matches "about:blank" the way the browser reports it after a failed navigation. The empty `DocumentTitle` assertion stays as the check that nothing real loaded.